A wave configured with exactly one enemy does not behave properly: its spawn time is never a valid number, so the lone enemy may never appear. It should spawn immediately when the wave starts, while waves with more enemies keep their current timing.

Inside the spawning loop, percent_wave is numSpawnedEnemies divided by currentWaveInfo.numSpawnedEnemies minus one. This maps the first enemy to 0 and the last to 1. When a wave has a single enemy, the denominator is zero, so the float division is 0/0 and gives NaN. Mathf.Pow carries the NaN through, so next_spawn_time is NaN. Any time comparison against it is false, so the enemy probably never spawns. Anything else that reads percent_wave, such as a speed ramp, probably gets NaN as well.

I could add a separate branch for the one-enemy case. Clamping the denominator with Mathf.Max(1, …) is simpler and keeps a single path: a lone enemy gets percent 0, so it spawns at time 0, and probably at whatever speed 0% maps to. For two or more enemies the denominator is unchanged. A zero-enemy wave never enters the loop. A test should check that a one-enemy wave spawns at time 0 with a finite percent. It should also check that five enemies with exponent 2 over 10 s still spawn at 0, 0.625, 2.5, 5.625 and 10 s.